DataTableToCtls does not restore values for controls that sit inside a Panel on the form. Callers currently have to call it a second time on each panel's Controls collection. A single call on the form's controls should restore panel contents too, matching how CtlsToDataTable saves them.

DataTableToCtls walks the collection it is given and sets TextBox, Label (except names starting with "lbl"), ComboBox, CheckBox and RadioButton values from the DataTable. A Panel matches none of those checks, so its children are skipped. That is why the test has to make a second call on pnl2.Controls. CtlsToDataTable apparently saves panel children one level deep, so saving and restoring don't line up.

I'll add a Panel branch that loops over the panel's direct children with the same type checks and the same lbl exclusion. I'm going one level deep rather than recursing so the restore mirrors the save. Full recursion would try to restore controls that were never saved. Children with a null Name are skipped. CheckBox and RadioButton still go through bool.Parse, so a missing column probably still throws, just as it does at the top level. I'll drop the extra pnl2 call from the test. The test should then check that the panel's fields come back from one form-level call.